When a fort is removed from the selection list, the selection sometimes jumps to the last fort instead of the one just before it. This happens when the removed fort sits at position 1. Stepping back from there should land on the first fort, and only stepping back past the start should wrap to the end.

RemoveFortFromSelection takes fortType out of availableForts and decrements selectionIndex. It wraps to availableForts.Count - 1 whenever the new index is less than or equal to zero. That means an index that started at 1 drops to 0, a valid slot, and still gets sent to the end of the list. The comment even describes this, saying an index of 0 or 1 wraps. The mistake is the comparison: only a negative index is out of range, so the check should be selectionIndex < 0. With that change, 1 steps back to 0 and 0 wraps to the last entry. When the list is empty, Count - 1 still gives -1, which SetSelectedFort ignores. The doc comment needs updating to match.

A test should remove the fort at index 1 and expect index 0 to be selected. It should also check that removing at index 0 selects the new last entry, and that emptying the list leaves -1.